The back-key observer is reached through several different accessor names across the GUI code: instance, Instance, otd, stack. The ranking data also uses short, unclear field names. Access should go through one consistent observer accessor and readable ranking field names, so that push/pop pairing and ranking filtering are easier to follow.

Right now this side panel pushes its notifier through BackObserver.instance on enable and pops it in OnDisable without checking which notifier is on top. Other screens use Instance, otd or stack for what is presumably the same stack. I'm settling on BackObserver.config everywhere. The pairing behaviour stays as it is, so enables and disables still have to match. The panel also fills its selection from _rankingData.categories and finds the current entry by comparing ct with _index. Those become Filters and Value, to match the renamed ranking types. On the request side, ct becomes FilterValue, and on the ranking data list becomes Rankings.

The fallback stays: when no filter matches, findIndex is -1 and is reset to 0. Any remaining uses of the old accessor names or field names elsewhere still need a sweep, or the build breaks. A test should check two things. First, enabling and then disabling the panel leaves the back stack depth unchanged. Second, selecting a filter whose Value equals _index highlights that entry, and falls back to 0 otherwise.